In the file search form, the counter behind the "Найдено:" status message is named as if it counted every scanned entry, but it actually counts reported matches, full and partial. A comment has to warn readers about this mismatch. The name should say what the counter holds, so the next person editing the search code is not misled.

The field _totalScanned is reset to zero when a search starts, next to _lastReport and the other search state. It is incremented once per result in the match callback, after the result is routed into either the full or the partial list. Its value is reported as "Найдено: " plus the count, at most once every 200 ms. So it only ever sees matches, never scanned entries, and the comment above the increment exists only to explain that. I want to rename it to _matchesFound and drop that comment, because the new name makes it unnecessary. I am not changing what it counts: making it really count scanned entries would also change what the status text means, and "Найдено" already describes matches.

The rename has to reach every place that uses the field: the declaration, the reset at search start, the increment, and the Report call. The throttle comment stays because it still applies. I should search the rest of the form, probably including the completion handler, for any other read of the old name before building. Behaviour should not change. A quick check is that a search with a known number of full plus partial hits ends with the status showing that number.